In map-editor mode the editor windows don't react to the mouse. Clicking an entry in the object list, or the time button, does nothing, and buttons don't highlight. The editor's window manager should handle mouse clicks and per-frame window state, so the editor can be used with the mouse.

Right now the manager's per-frame work method only picks a mouse position (the UI mouse position overwrites the world one). It then passes typed text to an active input window, runs the top popup dialog if any are open, and otherwise loops over vWnd to find a focus window. Nothing in that path updates which windows are shown, fades button colours, or sends a mouse click to the window under the cursor. Keyboard-driven windows get by without this, but the editor's list and time button need clicks. I plan to call the existing helpers rather than give each editor window its own click code. That means calling makeShowState and doButtonColor(info.timePass) every frame, before the input-window check. doClickWnd(info) goes only in the branch with no popup dialog, so a click doesn't reach windows underneath an open dialog, which doPopDlg still handles.

The test should start a game with "MAP EDITOR" in debug_options.txt. It should check that Insert adds nothing before a type is chosen. Then it clicks BigRat in the list, inserts at the mouse, and moves the rat with Ctrl+click. Next it picks "藍色" through the time button's dialog and asserts that mRecordMode becomes BLUE.